Tapping the spear (normal or Halloween) or the torch in the quick bar a second time is supposed to put it away, but it doesn't. The spear button keeps reappearing and the torch stays lit however often it is tapped. Players expect a second tap to hide the spear button and both spear models and return the hands to idle, and to put out a lit torch, the same way other equipment toggles.

In ItemPanelSelect, cases 11, 32 and the Halloween spear case each call ResetButtons() first, and only then decide whether to show or hide by checking spearButton.activeSelf or torchObject.activeSelf. The existing comments admit the problem: ResetButtons always hides the spear button and puts out the torch, so those checks only see the state it just set. They always return false. The spear always takes the else path and is shown again, and every torch tap lights it. The toggle never toggles.

My fix is to capture spearShown and torchLit right after looking up the slot id, before the switch runs and before any case calls ResetButtons. The three conditions then test those captured values. I could instead move the check above ResetButtons inside each case, but that duplicates ordering logic three times and is easy to break later. I don't want to change ResetButtons itself either, because every other case depends on it clearing everything. Reading two activeSelf flags for ids that never use them costs nothing. The misleading comments need rewording so they describe the new behaviour.

The edge case is switching spears. If the normal spear is out and the Halloween spear is tapped, spearShown is true, so that tap hides the button rather than swapping models. That is probably acceptable, but worth a look. The torch branch still sits under the ProtectedPrefs "Torch" >= 1 condition. A test should tap each spear twice, asserting the button is shown and then hidden, both spear models are hidden, and the hands are back to "Idle". It should also tap the torch twice, asserting it is lit and then out.